The HP session view is built only for HP, but other device vendors need the same thing: a typed view over a device session whose values are saved in the session's AdditionalInfo. Today the unlock flag and the user metadata are stored under "Hp."-prefixed keys. Code that is not HP-specific cannot read them as shared values, and a second vendor would have to copy the whole wrapper. HpSession.Convert also throws when there is no session, although callers want that case read as "nothing set". Vendor views should share one implementation and one key scheme, and a missing session should read as empty.

Right now HpSession implements ISession directly. It wraps another ISession and forwards Device, User, AdditionalInfo, CustomerId and UpdateFromCredentials to it. On top of that it exposes typed properties backed by AdditionalInfo through private GetValue and SetValue helpers. IsUnlocked is stored as a bool string. UserMetaDataInformation is a nested ConcurrentDictionary serialised with Newtonsoft. Every key is prefixed with "Hp.". Convert throws ArgumentNullException for a null session and otherwise returns either the session itself, if it is already an HpSession, or a new wrapper.

The difficulty is that nothing in this is really HP-specific apart from the handful of context ids. A second vendor view would need the same forwarding, the same helpers, the same unlock flag and the same metadata handling. So I'm moving all of that into an abstract VendorSession that implements ISession. IsUnlocked and the metadata get unprefixed keys, "IsUnlocked" and "UserMetaDataInformation", so the values mean the same thing whichever vendor view wrote them. HpSession keeps only its own keys: CardReaderAttachedMessageId, CardReaderAttachedEvent, AccessoryContextId, AuthenticationContextId and ServerContextId, now also without the prefix. It goes through the base's protected GetValue and SetValue.

I keep UserMetaDataInformation as a public property on HpSession that delegates to protected helpers in the base, rather than making it a public base property. That way each vendor decides whether to expose it, and existing HpSession callers compile unchanged. An alternative would be a per-vendor prefix passed to the base constructor. That would bring back exactly the separation I want to remove for the shared values, so I'm not doing it.

The null case changes. Convert no longer throws. The base forwards with null-conditional access, so Device, User and AdditionalInfo read as null, CustomerId reads as Guid.Empty, and GetValue returns null when there is no AdditionalInfo. Reads on a missing session therefore come back unset: false for IsUnlocked and null for the metadata. Writes still dereference AdditionalInfo, and UpdateFromCredentials still calls through, so both need a real session. Because the key names change, any stored session holding "Hp."-prefixed entries would no longer be read. Whether such entries exist in the session cache still needs a look before this goes out.

Elsewhere, SessionSerializer writes only the ISession members, so a vendor wrapper is stored as the session it wraps and deserialises back as a plain Session. Callers of HpSession that relied on the null check probably need a review.

Tests should pin down several things. Convert(null) should give unset values and Guid.Empty. Convert should return the same instance when given an HpSession. Setting IsUnlocked should store "True" under "IsUnlocked", and the metadata should round-trip through JSON under "UserMetaDataInformation". Assigning null to a string property or to the metadata should remove its key. Finally, a serialised HpSession should produce the same JSON as the wrapped session.